When converting a nested class, methods whose signatures use the enclosing class's template type parameters come out as Java that doesn't compile, because those parameters aren't in scope inside a static nested class. Such methods should be declared generic over the outer parameters they use. Methods that don't use them should stay unchanged.

Right now Copyright_LorriVik_g3396 only tracks a per-class/method default-argument count in nestedMethodDefaults. It reports OverloadedMethodsCreated when a method is seen again with a different count. It never rewrites the line. So a nested class method like "public final T get(U key)" keeps references to Outer's T and U with nothing declaring them. I'll replace that tracking with a rewrite. I'll collect the parameter names of every other entry in typeParameters, skipping names the current class declares itself and skipping duplicates, and keep those that appear as identifiers in the line. Then I'll insert "<T, U> " right after the leading modifier run.

Parsing the parameter text has to strip the angle brackets, split on commas, drop any "= default", and take the trailing identifier. That way "typename T" and "class U = int" both yield bare names. I'll bail out if the method name isn't found or the modifiers extend past it. The test should register Outer with "<typename T, class U = int>" and a Node with no parameters. It should check that get becomes "public final <T, U> T get(U key)" and that size() stays untouched. The overload warning logic also goes away, and that may need a look elsewhere.